The guided tour for creating a project still refers to the PowerBuilder and Transact-SQL languages by identifiers that the rest of the UI no longer uses. The wizard and views now use one clearer set of language names, so the tour is out of step with them. It may fail to build, or it may mark the tour, preset the wizard and look up source locations under names that no longer match. The tour should keep working as it does now: it covers PowerBuilder and SQL Server, presets the wizard for each, and finds existing locations in edit mode, all under the current names.

The tour class declares its languages in GetLanguages as VELanguage.IL_PowerBuilder and VELanguage.TI_TransactSQL. The same two identifiers appear in four other places. The PowerBuilder folder step presets CurrentSourceLocationVersion to 17.0 and CurrentSourceLocationLanguage before targeting pbfolder. The SQL step selects SqlSetupPage and then sets the language before targeting sqlfolder. The two edit-mode steps call GetSourceCodeLocationByLanguage to reopen the wizard on the project's first matching location, and they do nothing when it returns null.

The wizard code around this now uses VELanguage.PowerBuilder, VELanguage.All, VELanguage.Pl_Sql and VELanguage.GenericSQL. DatabaseType has also moved to SqlServer. The tour is one of the places still holding the older names. I could add aliases to the enum and leave the tour alone. That would keep two spellings for each language alive, and it would undercut the point of the cleanup. So I'll switch the tour to PowerBuilder and SqlServer directly. Nothing else in its flow needs to change.

There is one subtle spot. When the wizard's page-change handler sees SqlSetupPage, it sets the language to GenericSQL. The tour selects SqlSetupPage first and only then assigns the language. So after the step, the value is probably SqlServer rather than GenericSQL. That ordering predates this work, and I'm leaving it as is. It still needs a look, though: I want to confirm that sqlfolder targeting and the later pages expect SqlServer at that point. The edit-mode lookup has a similar question. EditTSQLProjectSourceCode only finds a location if stored T-SQL locations are tagged SqlServer. If they were recorded as GenericSQL, the step would quietly do nothing. I need to check how locations are saved. Any other tours or callers that still use the older identifiers need the same treatment.

A test should pin down several things. GetLanguages should return exactly PowerBuilder and SqlServer. After the PowerBuilder step, the wizard should hold version 17.0 and the PowerBuilder language. After the SQL step, the language should be SqlServer. Both edit-mode steps should find a location of the matching language, and they should return without error when the project has none.